When the hero starts accelerating to the right, the camera's catch-up move is wrong. It slides forward to the hero's depth instead of staying at its own distance. Its easing is also timed from scene start, so if acceleration begins late the camera snaps straight to its target instead of gliding there. The camera should keep its own depth and ease smoothly from the moment the catch-up begins.

In Start, the script builds endMarker from camera.ScreenToWorldPoint. It takes screen x = 200, the hero's screen y, and the hero's screen depth. So the target point lies on the hero's plane, and assigning it directly to endMarker makes the Lerp in the right-hand branch move the camera's z onto the hero. The fix is to take x and y from that point and keep transform.position.z. journeyLength is then measured in the camera's own plane. The test's expected end point should change from z 0 to the camera's z of -10.

The second problem is timing. startTime is set once in Start, but the Lerp only runs once the hero's screen x reaches 200, charmov.canAccelerate is true, and cameraFollow is false. By that first frame, Time.time - startTime may already be large, so fracJourney is at or past 1 and Lerp clamps to endMarker, which is a jump. I will reset startTime on the first frame the branch runs, guarded by camAdvance, so the journey is timed from its start. startMarker stays the position captured in Start. I still need to check whether camAdvance is already declared and whether anything else reads or resets it. A test should pin that, a few frames after canAccelerate turns on, the camera lies partway along the line from start to end, strictly between them, rather than at the end.